In the Refresh Target List dialog, choosing another survey database rebuilds the target ID channel list. The selection that follows ignores the ID channel the user saved earlier. The combo should select the saved target ID channel whenever that channel still exists in the newly chosen database. Users who switch databases should not have to pick their ID channel again.

When the survey database changes, the dialog repopulates cmbTargetIDChannel from the new database's channel list and calls Init with a default. It then reads a saved value and selects it only if an Item with that name is in the combo's items. The problem is the key it reads. It asks for "CHAN1" under iniSurvey.GroupName, but the target ID channel is saved under "TARGETIDCHAN". So it picks up some other channel setting, or nothing, and the saved ID channel is never restored. The fix is to read TARGETIDCHAN and keep the existing membership check, so a saved name missing from the new database still leaves the default in place. I'll update the comment to say "ID channel" rather than CHAN1.

For the test I'll use two identical survey databases that both have MagL and MagL_Target_ID. I run UxoRefreshTargetList on the first with UXDIGIT.TARGETIDCHAN=MagL_Target_ID set, and in the dialog I switch feSurveyDatabase to the second. The test asserts that the combo reads MagL_Target_ID after the switch. After OK, it asserts the targets database's MagL channel holds 10 followed by two dummies, so the run still finishes correctly.